The collapsible dashboard component misbehaves in several ways. Its expand/collapse and resize animation touches the control from background threads. Background tiles paint as thin 3 px strips with gaps between them. Every paint leaks bitmaps, brushes and pens. A barely-moved mouse press can start a drag. A resize interrupted at its target height leaves the control thinking it is still moving. A finished resize notifies the container even when container calls are meant to be suppressed. The goal is correct, thread-consistent animation, a fully tiled background, no per-paint resource leaks, and drags that start only on real movement.

Today `InitializeControl` sets up `maxMinTimer` and `resizeTimer` as System.Timers timers ticking every 20 ms, with nothing tying their `Elapsed` handlers to a thread. Those handlers change `Height`, call `Invalidate` and `Refresh`, and call back into the parent through `IMainForm`. Without a synchronizing object they probably run on pool threads, so all of that is cross-thread access to a WinForms control. The narrowest fix is to set `SynchronizingObject` to the control itself on both timers. The handlers then keep their shape but are marshalled onto the control's thread. I prefer this to wrapping each handler body in `Invoke` or swapping timer types, since it leaves the animation logic alone. A test can hook `Invalidated` during a minimize/restore cycle and assert that `InvokeRequired` was never true.

`ResizeComponentTo` stops `resizeTimer` first, then returns early when `Height` already equals the target. If an earlier resize was stopped on its way, no tick will ever clear `MovingDirection` or reset `ResizeHeight`. The control is left believing it is still resizing. In that early-return branch I will set `MovingDirection` back to `None`, but only when `ResizeHeight` is not -1, which is the sign that a resize was pending. I will always reset `ResizeHeight` to -1. Guarding on `ResizeHeight` avoids clobbering a direction that some other motion, perhaps the max/min animation, may own when no resize was pending.

In the paint handler, the background loop steps by `v2bmpComponentBackground.Height` but draws each tile only 3 px tall. The comment even documents this. Unless the tile bitmap is at most 3 px high, that leaves gaps. Drawing each tile at the bitmap's own height fixes it, and the existing loop bound, which runs one step past `Height`, still covers the bottom edge. The same method creates a `Bitmap`, a `Graphics`, two `SolidBrush` objects, a `Pen` and, for Bmp icons, an `ImageAttributes` on every paint, and disposes none of them. Paint runs constantly during the 20 ms animation, so that is a real GDI handle drain. I will wrap them all in `using` blocks. The early `return` inside the title-bar `try` stays correct, because `using` disposes on that path too. The rest of the logic is unchanged: the icon caching from `ComponentIconAttribute` and the last-attribute-wins format.

For dragging, the drag threshold is probably measured against `ptLastDown`. `OnMouseDown` does not clearly record the press point for the current press before branching on the right-click menu. I will capture `ptLastDown` from `e.X`/`e.Y` right after the `bSuppressContainerCalls` check, so every press resets the origin. I still need to check whether `ptLastDown` is assigned anywhere else in a way that would conflict. I also need to confirm that the move handler compares against it with a sensible threshold.

Both completion branches of `resizeTimer_Elapsed`, growing and shrinking, call `((IMainForm)Parent).ComponentResizeDone()` unconditionally. Other entry points already respect `bSuppressContainerCalls`, so that call should be skipped when the flag is set. Otherwise a suppressed component still pokes a parent that may not expect it, or may not be an `IMainForm` at all.

The tests should cover several things. The thread check during minimize and restore. A press followed by a 2 px move that does not set `BeingDragged`, then a larger move from a fresh press that does. Ideally also a resize that is cut short and then retargeted to the current height, ending with `MovingDirection` back to `None`.